Generating a Word document with a signature fails or comes out wrong. If the extra copy of the document cannot be written to the x: signature folder, the whole generation aborts, even though the caller only needs the returned stream. After a signature paragraph is tidied, the wrong neighbouring paragraphs get removed, and a bookmark such as TGEDKVornameNameLinksB99 can go missing. The signature image file also stays locked.

Right now the signature image is loaded with Image.FromFile and never disposed, so signature1.png probably stays locked for the life of the process. I'll dispose it right after AppendPicture. The cleanup around the signature text range works out `index` from the owner paragraph. It then removes an empty paragraph at `index - 1` but never adjusts `index`. Everything after that shifts left by one, so the following checks at `index + 1` and the loop that follows look one entry too far. That probably deletes content that should stay, such as the bookmark. Decrementing `index` as part of the RemoveAt call keeps the later checks pointing at the right neighbour.

The save to x:\docdemo\unterschriften\gaga.docx is only a side copy. Any failure there currently kills the real output to the MemoryStream. I'll swallow exceptions from that one save and leave the stream save alone. The test should make that path a directory so the copy save fails. It should then check that generation still returns the expected paragraphs, exactly one drawing, and that the bookmark name is still in the XML.